The design-surface painters have no tests that check what they actually draw. This covers the component tray painters (flat, Office 2003 and skinned), the edit panel painter, and the flat smart tag painter. A regression in fill colours, in a skin's fore colour, in the edit panel's frame and inner fill, or in how a smart tag's arrow and colours react to hot-tracking and pressing would go unnoticed. We want tests that render each painter into a bitmap and check key pixels. That locks in today's visual behaviour so later refactoring of the paint code cannot silently change it.

The painters in question are ComponentTrayPainterFlat, ComponentTrayPainterOffice2003, ComponentTrayPainterSkin, EditPanelPainter and SmartTagPainterFlat. Each takes a DevExpress GraphicsCache plus bounds or a view info. The nearby tests check lifetimes, for example that a scroll control is disposed, but nothing checks output pixels. The need here is test coverage only; I don't plan to touch production code.

The simplest reliable approach is to paint for real into a small Bitmap. I'll write a static helper that builds a Bitmap of a given Size, wraps Graphics.FromImage in a GraphicsCache, clears to Color.Red, and runs a paint callback. Red works as a sentinel because none of these painters should produce it, so a red pixel means "untouched". I'd rather do this than mock Graphics. The painters probably go through cache helpers that would be awkward to intercept, and a pixel check is closer to what a user actually sees. I compare with ToArgb so named and unnamed colours with the same value match.

For the tray I'll paint into Rectangle(5, 5, 30, 20) on a 40×30 bitmap. The flat painter should give SystemColors.Control at the centre. The Office 2003 one should give Office2003PaintHelper.Colors.ComponentTrayBackground. For the skin painter, I don't want to rely on whatever the default skin uses. So I'll build a UserLookAndFeel and fetch the SkinComponentTrayBackground element through ReportsSkins.GetSkin. Then I set its BackColor to Green and its ForeColor to Navy. I'll check that the top-left pixel of the bounds, (5, 5), is green and that (4, 5) is still red. That confirms the fill starts exactly at the bounds edge and doesn't bleed left. GetForeColor should then return Navy. One edge case: changing that skin element may affect other tests sharing the same skin instance. That probably needs a look, though using a fresh look-and-feel object limits it.

For the edit panel I'll use an EditPanelViewInfo with bounds (10, 10, 20, 10) and Margins of 2 on each side. The pixels I pin down, as currently drawn, are these: ControlDarkDark at x = 8, a red untouched pixel at x = 9, White at x = 10, and ControlDarkDark at (15, 21). That describes a dark frame separated from a white interior by a one-pixel gap along the left edge, with the frame also running below the bounds. I'll check these exact coordinates rather than reason about the frame geometry. The point is to freeze current behaviour, and off-by-one shifts are exactly what I want caught.

For the smart tag I'll paint an 11×11 SmartTagViewInfo with SmartTagRect covering the whole bitmap, once per SmartTagState. In the None state, row 5 reads black at x = 0, white at x = 3 and black at x = 6. When HotTracked and Pressed are combined, x = 3 turns black and x = 6 takes the hot colour, Color.FromArgb(215, 226, 244). That shows the arrow turning around. With Pressed alone, x = 3 gets the hot colour and x = 6 stays black. So pressing keeps the hot background without flipping the arrow. Testing the combined flag, not HotTracked alone, matches how the state really arrives while the mouse is held over the tag.

Each Bitmap is disposed in a using block, and the GraphicsCache is disposed before the bitmap is returned so drawing has been flushed. These checks hard-code exact pixel positions. They will need updating if the visual design changes on purpose, and that is the trade-off I accept for catching accidental changes.